The tutorial window can only show paged text with Yes/No or OK answers. The Corral's training places now need to let the player browse the trainings on offer for their horse and pick one. That means one window with a title, a name and a description, previous/next buttons to move through the choices, and OK/Cancel to confirm or back out. Previous and next must be greyed out when there is nothing further in that direction. Without this, a player cannot choose a training from the Corral at all.

Today the tutorial component opens with a title and a set of pages. It then draws either Yes/No buttons when b_yesNo is set, or the other button layouts that follow. Answers go back through Reply, for example "SetAnswer" with true or false, to the registered go_caller. Paging through s_pages happens inside the window. That works for fixed text, but choosing a training is different. The list of candidates and the cursor over them belong to the caller, which is probably the story or questDerbySelect side that loads the trainings. So the window should not page by itself. It should ask the caller to move and then be refilled.

I'll add a select mode with its own entry point. It takes one "title;name;text" string, splits it on ';' into at most three parts so the description may contain semicolons, and opens a single page. The title becomes "title - name". Because Open resets state, I set b_select after calling Open. The constructor-style initialiser clears it, so ordinary tutorials are unaffected. In OnGUI the select branch comes before the yes/no branch. Prev and Next send "Prev" and "Next" to go_caller via SendMessage. OK and Cancel reuse Reply("SetAnswer", …) so the existing answer path keeps working. Two setters let the caller enable or disable Prev and Next. I toggle GUI.enabled around those two buttons and restore it to true before OK and Cancel, so a disabled Next never greys out the confirm buttons.

There are some edge cases. go_caller starts as null, so Prev or Next would throw unless RegisterCaller has been called. The caller must register after opening. The flags b_prevEnabled and b_nextEnabled are not reset on open, so the caller should set both each time it shows a training. Whether Open itself clears b_select or the flags still needs a look. Input with fewer than three parts would fail on index access. The caller is expected to always supply all three fields.

The caller needs to implement Prev and Next and re-call the select initialiser. Tests should pin down several things: the title format, that a semicolon in the description survives, that disabled Prev/Next do not fire, and that OK and Cancel still respond after Next is disabled. They should also check that OK and Cancel reply true and false respectively, and that the yes/no mode behaves as before when select mode is off.